Two edit-mode bugs in the level. Placing a security camera on a level that has no terminal crashes instead of just leaving the camera unlinked. Removing a terminal by selecting its chair or guard tile leaves the terminal's own tile blocked. Both should behave cleanly so a player can keep building.

When a SecurityCamera is placed, the code links it with GetListOfDefence<Terminal>()[0]. On a level with no Terminal this indexes an empty list and throws. I'll use FirstOrDefault so the camera just gets a null Terminal, which needs the System.Linq import. I still have to check that camera.Init and whatever later reads camera.Terminal can handle null, since a camera placed before any terminal now reaches them.

When a Terminal is removed, the code clears t.ChairTile.structure, removes the guard at t.Origin.Down, then sets the clicked tile's structure to null. If the player clicked the chair or guard tile rather than the Origin, the Origin tile keeps pointing at the deleted terminal and stays blocked. Clearing t.Origin.structure explicitly fixes this whichever tile was clicked. A test should place a terminal, select the tile below it, press Remove, and check that both the terminal tile and the tile below are Open again.